Each Grasshopper component that builds IFC entities collects the ids of those entities in a local list before passing it to setData. The list has a different name in each component (repsToCompile, oPropList with a misleading "Property List" comment, outIndexList). This makes the shared pattern hard to recognise and suggests the list holds something else. I want one clear, consistent name across these components so the code reads the same everywhere.

Right now the curve-along-vector component fills a list called repsToCompile. The extrude-along-vector and centred-extrude components call theirs oPropList and label it "Property List". The curtain wall component uses outIndexList. In every case the list does the same job. It starts empty, the IFC constructors and factories (FromCurveAlongVector, FromBrep, IfcDirection.createFromVector, IfcAxis2Placement3D, the IfcCurtainWall constructor) are handed it to fill, and it then goes to setData. The different names, and the property-list comment in particular, hide that these ids belong to the created entities. I'll rename all of them to entityIds, drop the wrong comment, and update the existing comment about the list being filled by the builder call. This is a rename only, so no call order, null check or error message changes.

I'm renaming locals rather than wrapping the pattern in a helper. The branches differ in which factory they call and how they handle failure, so a helper would add structure for little benefit. Other components probably use the same pattern under yet other names, and I should look for those too. No behaviour changes, so existing tests only need to keep passing. A good check is that each component still passes setData the same ids it collected from its builder.